The persistence property P1 is meant to say that what a checkpoint saves comes back in the next run, but its test only exercises the Settings screen (language, FOV, subtitles) and never the checkpoint save. So nothing checks that footsteps and achievements written at a checkpoint are read back by the next run's main menu, or that the playing time is held back until the player leaves the game. P1 should pin down exactly that round trip. Separately, the main menu reads the subtitles preference twice on startup, which is redundant.

Today the P1 test forces a French system language, loads the Settings level, clicks through Video and Audio to raise the FOV from 65 to 80 and turn subtitles off, restarts, and checks that the main menu reads those back. Because it changes the system language, the class overrides Dispose to clear Application._systemLanguage. The time-playing test calls FileIO.SaveQuitData, checks that TimePlayingSeconds1 stays at 100, then calls SaveQuitDataMenu and expects 125. So the "checkpoint doesn't add time" rule sits in that test, and the checkpoint-to-next-run round trip for statistics and achievements is not covered anywhere in this class.

I'm rewriting P1 around the checkpoint path. The test sets FootStepsTaken to 500, TimePlayingSeconds_Local to 25, the WALKING_STICK and CROSS3_FOUND flags, and HOW_MANY_CROSSES_FOUND to 1. It then calls SaveQuitData, uses Restart to get a fresh engine and singletons over the same persistentDataPath, and loads "Main Menu". After that it asserts that the footsteps, both flags and the cross count came back, and that TimePlayingSeconds is 0. That last check carries the rule that the local playing time is not written at a checkpoint. It tests the rule from the player's side, after a real restart, instead of by peeking at PlayerPrefs. So I'm dropping the SaveQuitData step and its assertion of 100 from the time-playing test, which then only covers SaveQuitDataMenu adding 25 to 100 and clearing the local counter.

With no test in the class setting Host.SystemLanguage any more, the Dispose override that reset _systemLanguage has nothing to undo, so it goes. I still need to confirm that no other test in this class touches the system language before I rely on that. Language-specific behaviour probably belongs in its own tests rather than in P1.

In ReadPlayerPrefs the startup sequence calls FileIO.ReadSubtitles twice, once before and once after ReadLanguage. I'm removing the second call. Reading the same key twice should give the same value, so behaviour shouldn't change, but it's worth a check that ReadLanguage doesn't depend on or alter the subtitle state. The new P1 test loads "Main Menu" after the restart, so it runs this reader, but it asserts only the statistics and achievements, not the subtitle, language or other settings values the startup sequence reads.